The code that computes per-analyte group statistics (CV, average, standard deviation) and resets them has redundant casts on nearly every line. The main one is `(int)analyteType` on a value that is already an integer, and it is repeated for every bead lookup. Related chart and option code has the same kind of clutter, such as `(object)` on strings and `(double)` on values that are already doubles. This makes already long lookup chains harder to read and produces redundant-cast warnings. The casts should go wherever they do nothing, with exactly the same runtime behaviour and no new build warnings.

The group statistics routine gets one background value per analyte with `pCom.getBackgroundValue`. It then walks each well's bead list through `GetChildByKey(10).GetChild(...)`. Wells whose key 343 flag is not 0 are skipped. For the rest it reads the subtracted value (key 14), the raw value (2097155) and the normalized value (2097156). Afterwards it writes CV, average and standard deviation back into every well's bead under keys 2097157, 305 and 158. Two reset loops zero the same keys, and the second also zeroes 2097156. Each bead access casts the analyte index with `(int)`. In both reset loops that index is declared `int analyteType` in the `for` header, so the cast does nothing.

The clutter is the only problem. The expressions are already long, and a cast that converts nothing hides the part that matters, which is the key being read. The fix is to drop the cast and leave everything else alone. I won't introduce a helper for "get bead for analyte" even though the repeated `w.GetChildByKey(10).GetChild(analyteType)` chain invites one. That would be a real restructuring and would need its own review. Here I only want edits that clearly cannot change behaviour.

That claim depends on the types, and the main risk is in the first block. The declaration of `analyteType` in the statistics loop sits outside the region I'm editing, so I need to confirm it is an `int` there too. If it were an enum or a `long`, removing the cast could break the build. Worse, it could select a different overload of `GetChild` or `getBackgroundValue` if one exists. I'll check both signatures. The same reasoning applies to the companion edits. `beadID` must already be an `int` for `beadList.GetChild(beadID)`. For `Leaf.Value`, assigning a string without `(object)` is an implicit reference conversion and changes nothing. For `new SeriesPoint(ix, yval)`, `yval` has to already be a `double`. If it were a nullable or a float, dropping the cast could pick a different constructor. That needs a look.

Other files with the same pattern get the same treatment in this pass, and there are more beyond the ones I've listed. Each one needs the same type check before its cast comes out. I won't touch the `(Double)` and `(int)` casts applied to `Leaf.Value` reads. Those unbox from `object` and are required.

No new unit test is needed for a cast cleanup, but the checks should fix the behaviour in place. The solution must build with no new errors or warnings. For a plate with a filtered well, a well with an infinite or NaN reading, and background subtraction both on and off, the CV, average and standard deviation written to keys 2097157, 305 and 158 should match the current output exactly. Chart titles and series points should also render as they do now.